The delivery-report refresh that pages through a message's recipients in batches of 1000 decides which ones are already final by comparing their stored delivery value with the panel's generic SMS status values. Those recipients' delivery values are probably ArianTell delivery codes, so the wrong ones may be skipped or re-polled. Recipients in ArianTell's delivered or undelivered state should be left out and everything else re-queried.

Today both fetches, the first page and each later batch from `GetListForManyToMany`, drop rows whose `Delivery` equals `(int)SMSStatus.Delivered` or `(int)SMSStatus.DeliveryUnconformed`. The `Delivery` column is probably filled from the ArianTell mapping (`ArianTellDelivery` returns `ArianTellSmsDelivery`, which now also maps 15 to `Filtered`). If so, comparing it with a different enum's integers is meaningless. Unless the numbers happen to line up, final rows get polled again and some pending rows get skipped. The fix is to compare against `ArianTellSmsDelivery.Delivered` and `ArianTellSmsDelivery.UnDelivered` in both places. I should not remap the stored values to `SMSStatus`, because that would ripple into every other reader of the column.

The first-page query also excludes RefId -8, -24 and -12. The later batches instead require `SendStatus == SMSSendStatus.Sent`. I keep both of those conditions as they are and change only the two delivery comparisons in each query. I still need to check that the `Delivery` column really holds ArianTell codes here. A test should seed rows with ArianTell Delivered and UnDelivered codes next to pending or other codes, spread across more than one batch. It should then assert that only the non-final rows come back, on both the first page and the later pages.